Event handlers in our Views and UserControls code-behind use the parameter names `b` and `__` in place of the usual `sender` and `e`. The names say nothing about what the parameters hold, and they differ from the .NET convention. Rename them across the codebase so the handlers read consistently and are easier to maintain. Behaviour must not change.

This page's handlers, such as PlayAudio_OnClicked, TapGestureRecognizer_RecordButton, OnStopRecordingButtonClicked, the instruction and activity tab handlers and OnNextQuestionButtonClick, all take `(object b, EventArgs __)`. None of them reads either parameter. Each one forwards to `_viewModel`. Renaming the parameters to `sender` and `e` has no effect on what they do. The XAML wires handlers by method name, and parameter names play no part in delegate binding, so the markup needs no edits.

I'll do the same rename in the other pages and controls that use this pattern. Two cases need care. Some handlers already name their second parameter `e` or `args`, for example OnLessonSelected and OnTrailingIconTapped. For those I only rename `b`, so I don't create a clash or break code that already uses that name. The OnTapped override must keep the same signature as its base virtual. No new test is needed. A successful build and unchanged tap behaviour on these pages are enough.